Only one test in the Asphalt test fixture sets up the app's idle scheduler. Any other test that needs it fails or behaves differently depending on which tests ran first. The shared setup should give every test the app's idle scheduling, so tests stay independent of run order.

Today the shared Start helper returns early once `started` is set. On its first run it calls LoadScalarsAndVariables and InitializeVariablesHandler on AsphaltApp.Instance through reflection. The idle scheduler comes only from InitializeUserInterfaceComponents(null), and only the binder test calls that, right after Start. A second test that relies on idle work is probably fine when it runs after the binder test. Run alone, or first, it would have no scheduler. That hidden order dependency is the problem.

I'm moving the call into Start, after the two reflective calls and before `started = true`, and dropping it from the binder test. Keeping it per-test would mean repeating it everywhere, and it would run more than once on the singleton, which I doubt is meant to happen. Putting it behind the guard makes it run once per process. One thing I still need to check is whether InitializeUserInterfaceComponents with a null argument can throw for tests that never touch the UI. If it throws, `started` stays false, so the next Start retries it. To pin this down, a non-binder test that needs idle scheduling should pass when run on its own.